When computing the ascendant's speed, the chart code calls the ascendant routine a second time at a slightly later moment. That overwrites the birth-time house cusps, so a third call is needed to put them back. The speed should be computed without disturbing the birth cusps or repeating that work.

For index 0, the code first sets PlanetDegree[0] from CalcAscendant(DayNum). It then calls CalcAscendant(DayNum + 0.001), takes the difference wrapped by yw(..., 360.0), and multiplies by 1000.0 to get PlanetSpeed[0]. CalcAscendant evidently has a side effect: it also fills the cusps for whatever moment it is given. That is why a third call to CalcAscendant(DayNum) follows, with the comment that the cusps must be those of the birth, not of the speed's moment. So the ascendant routine runs three times per chart, and the cusps are briefly wrong between calls.

I plan to drop both the shifted call and the restoring call. The shifted sample will come from yw(DayNum + 0.001) instead, and it is still subtracted from PlanetDegree[0] and normalised with yw(..., 360.0) * 1000.0. The birth cusps are then set once by the first call and never touched. What still needs a careful look is what single-argument yw returns. If it does not give the ascendant longitude at the shifted moment, PlanetSpeed[0] will no longer be the ascendant's motion. A test should check two things: that the cusps after this block equal those from CalcAscendant(DayNum), and that PlanetSpeed[0] keeps its previous value for a few known charts. The ayanamsa adjustment that follows is unaffected.